When an existing upgrade (晋级) strategy is edited and its defining grade is switched to a grade that already has a strategy, saving goes through. That leaves two strategies on one grade, which breaks the one-strategy-per-grade rule that adding a strategy already enforces. Editing should refuse the change with the same "当前等级已经存在晋级策略！" message and leave the stored strategy as it was. Saving an edit that keeps the same grade must still work.

In FrmPloyUpdateGradeOP the save path branches on GBL_GID. When it is empty (a new strategy), puDal.IsExist(Pi.DefineGradeID) is checked and the save stops with "当前等级已经存在晋级策略！". The edit branch sets Pi.GID = GBL_GID and calls puDal.Update directly, so nothing stops the defining grade from being moved onto a grade that is already taken. I can't run the same IsExist check unconditionally on update, because the record being edited owns its current grade, and IsExist would probably report it and block every ordinary edit. The form doesn't remember the grade the strategy started with, so I'll store _pugi.DefineGradeID in the edit constructor. The update path then checks only when the grade differs from that stored value and IsExist is true, and in that case it shows the same message and returns. Changing to a grade with no strategy, or keeping the grade, still saves.

The test sets up two grades, CFG-U1 and CFG-U2, and gives each one a strategy. It opens the list form, selects R-CFG-U1, opens the edit dialog, picks CFG-U2 in cboDefineGrade and saves. It asserts that the message appears and that R-CFG-U1 still has DefineGradeID CFG-U1. To choose a grade in the combo box by GID, I'll add a small Grade helper.